Callers that hold a stock (system) WorkView attribute, identified by its SystemAttributeType ID, cannot ask what kind of data that attribute carries. They need to know whether it is a number, text or a date-time in order to handle its values correctly. Unrecognised IDs should report an unknown type rather than fail.

The WorkView helpers in Meldanix.Common.Core.WorkView parse dotted ID strings and stub out other operations. Nothing maps a SystemAttributeType to a Meldanix.WorkView.AttributeType, so code working with stock attributes has no way to learn their data type. I am adding an extension method, GetDataType, that switches on the numeric ID, since callers cast the values from WVAttribute.StockAttributes. IDs, class IDs, statuses and institution map to LargeInt. Names and users map to Alphanumeric. Creation and revision dates map to DateTime. Switching on the long value rather than on enum member names keeps the method working even where the enum may not name every ID.

Any ID outside the listed ones returns AttributeType.Unknown, and I prefer that to throwing. A test should pin each listed ID to its type and check that an unlisted value gives Unknown. Callers that would use this still need a look.